On keyboard, the gameplay action with id 13 is bound to Escape in the default map. Escape is often taken by the editor, the window or the system, so the action is unreliable or clashes with them. The action should be reachable from a letter key that doesn't collide with other default bindings.

In InputSetup, the default keyboard map binds action 13 to KeyboardKeyCode.Escape, alongside Z for 22 and Tab for 14. Escape is a poor choice because it is commonly intercepted, for example to leave play mode, release the cursor or close a window. That probably explains why the action feels unreliable. I'm moving action 13 to KeyboardKeyCode.P. P is not used by any other AddKey call on the keyboard map or the UI map here, so it adds no collision. It also stays within the same map and layout rather than adding a second binding, so action 13 keeps exactly one default key.

Other places may still describe this action as Escape, such as on-screen prompts, tutorial text or saved remap defaults, and they need a look so they match. A test should confirm that the default keyboard map resolves action 13 to P. It should also check that Escape no longer triggers it, and that no other action in the map is bound to P.